A won mission's coins, experience and stars are lost once the game restarts, and the test harness's restart does not behave like a fresh launch where ad timing is concerned. Winnings should survive a relaunch, and tests that restart the game should see the same state a new process would.

Today the harness's reset sets both `lduniad.ad_time` and `cur_ad_id` to 0. In a real new process that is consistent, because `Time.time` also starts at 0. In the harness, though, `Time.time` probably keeps running across `game.restart()`, so a zero `ad_time` makes it look as if a long time has passed since the last ad. To mimic a fresh start, I set `ad_time` to the current `Time.time` and keep `cur_ad_id` at 0. The elapsed time then begins at zero, just as it would after a real launch. I'll add a comment explaining why.

`player_data.save_data` becomes static so `game_manager` can save right after adding coins and experience on a win, without having to look up an instance. That means `game.save()` no longer needs `FindObjectOfType<player_data>()`, which would also fail in a scene that has no such object, and can call the static method directly. A test should win a mission, go back to the menu, restart, load "main", and check that coin, exp, star and best_time match the values from before the restart.